In the property-changed handler that looks up plant, business area and sales point master data for the GLR07 print model, the cast sender is held in a local called `row`. The handler works on one print model object, not on a grid row, so the name suggests the wrong thing to anyone reading the lookup code. Give that local a name that says what it is, so the lookup code reads correctly. Nothing else should change: the filter strings, the lookups and the 0-versus-null sentinel must stay exactly as they are.

The handler casts `sender` to `PrintModelGLR07` and then switches on `e.PropertyName`. For "PLANTCD", "BACD" and "SALESPOINTCD" it checks whether the matching code on that object is non-null. If it is, it builds a where-clause with `EscapeSqlValue` and takes the first result from the matching lookup method. The plant lookup is scoped to `LoginInstance.CompanyCD`. The lower levels are scoped through `CurrentPlant` and `CurrentBusinessArea`, with null fallbacks. `currentLookupData` starts as the int 0 so that later code can tell "no lookup ran" from "lookup found nothing".

The local holding the cast sender is named `row`. That name is misleading. The sender is the print model whose properties are being edited, not a row from a collection. A reader who sees `row.PLANTCD` could go looking for a grid or list that does not exist here. The fix is a name that matches the type: `model`. I am doing the same kind of cleanup in nearby view models, where names like `temp`, `temp2` and `dspA` become `plant`, `businessArea`, `formula` and `reportData`. This rename fits that pass.

Another option would be to drop the local and cast inline at each use, or to pattern-match `sender` in the switch. Inline casts would repeat the cast in six places and make the already long `string.Format` calls harder to read. Pattern matching would change the code's shape and how an unexpected sender type fails, and that is outside this task. A plain rename of the single local leaves behaviour unchanged and keeps the code easy to review.

Care matters on the long format lines. The rename must touch only the sender-derived arguments: `model.PLANTCD`, `model.BACD` and `model.SALESPOINTCD`. The `CurrentPlant` and `CurrentBusinessArea` expressions must stay exactly as they are, including their `== null ? null :` guards and argument order. The comments about login-company scoping and about lookups finding nothing when a parent is unselected stay correct as written. I also need to check the rest of the method after the switch, which probably reads `currentLookupData` and may refer to the sender too. Every `row` reference in that method's scope has to move to `model` or the build breaks. Nothing outside the method should depend on a local name.

No behaviour changes, so tests only need to confirm that nothing moved. Setting each of the three code properties to a non-null value should produce the same where-clause text as before, including escaping, and should call the same lookup. Setting a code to null should leave `currentLookupData` at 0. Setting BACD with no `CurrentPlant` should still build the clause with the null-escaped parent values. If there are no tests around this handler, a clean compile plus a careful read of the three cases is the minimum check.